Across the markup tools in DRARINIX.Documents, methods such as the GetCursor overloads store a freshly built object in a temporary local and then return that local on the next line. The clutter adds nothing. Tidy these spots so the code reads directly, with no change in behaviour.

In this file, both GetCursor methods (the rectangle one and the `new`-hiding rounded-rectangle one) build a Cursor from an embedded resource next to the type. Each assigns it to ctrlCursor and returns it straight away. The local is never read again, so returning the constructed Cursor directly is equivalent. Every call still creates a new Cursor from this.GetType() with the same resource name. The same pattern appears in the sibling tool classes (Pick, Ellipse, InsertText, Cloud, Crop, the Rectangle-returning property, GetAbsolutePoint), and I'll sweep those too so the cleanup is consistent. A couple of redundant casts in the crop tool go in the same pass.

I'm deliberately not caching the cursor or fixing the per-call allocation here. The existing comments describe the new-Cursor-per-call behaviour, and I keep that as it is. Nothing observable changes, so no new test is needed beyond the existing build and cursor loading.